Two things are wrong at the end of a quest. First, the reward screen's money label runs the amount straight into a stray "Present" word, so it reads "500Present money" and not "500 money". Second, when a player buys the continue item in the item window before a quest and then loses all HP in the battle, nothing shows that the bought continue takes over by itself. It should revive the party to full HP, keep the game-over screen away, and charge no jewels at that point.

Today the reward menu text for money comes out as "500Present money", and the login bonus text carries the same fused wording. That points to a shared text entry or formatting that concatenates the amount with a leftover word, not to anything specific to the quest-end screen. I mean to fix the wording at its source so both places read "500 money", and then change the quest-end expectation to that exact label. Special-casing the reward menu would leave the login bonus broken.

For the continue, I want a test in the quest-end tests that goes the normal way. Hanako goes through the map buttons to the quest list, picks a helper and starts the quest. In the item window she taps Slot7, which holds the continue item, and then Start. To force a defeat I set Parameters.hpAmount to 1 and keep tapping Reload, at most six times, until HP moves away from 1. The checks are that no N_GameOver appears, that hpAmount equals Parameters.hp (the continue restored full HP), and that the player's jewels are 10. That figure should be what is left after the item is bought and before any continue is charged, but I still need to confirm it against the starting balance and the item's price. The path that consumes a pre-bought continue on defeat also needs a look, so it revives without the purchase prompt.